Tag property validation gives wrong results in several places. With the S7 Plus symbolic-access check, a tag whose current connection does not resolve to a connection object crashes validation instead of simply not matching. A missing acquisition cycle is rejected in exactly the wrong trigger modes. A data log is accepted on array tags, and other values pass the data-log check just because the tag is not an array. Turning a limit-message flag on is skipped when the stored flag is already off. Validation should follow the rules each comment describes.

The validation switch has four independent logic slips. In the symbolic-access branch, `hmiConn` comes from an `as IHmiConnection` cast. The code then reads `hmiConn.Driver` on the assumption that it is never null. If the connection does not resolve, that throws. The rule I want is that such a connection does not count as "WELRATOR S7 Plus", so null-conditional access is enough. `hAddress.Lids?.Count == 0` already makes a null LID list fail to match, and I am leaving that as it is.

The acquisition branch sets `bValid = false` when the trigger mode is not `CyclicInOperation`. The comment says the opposite: without a cycle, only cyclic-in-operation is invalid. So the comparison needs to become equality. The DataLog case joins all three terms with OR. That lets any non-empty value through on a non-array tag, and it lets a data log through on an array tag. The intent is that an empty value passes, or a data log passes if `ArrayCount == 1`. So the data-log type test and the array test belong together under AND. A non-data-log value on a scalar tag will now fail with IncompatibleParameters. That is probably intended, but I still need to check that callers never pass such values legitimately.

In LimitLowMessage and the cases around it, the early `break` reads the current stored flag, `this.hmiTag[propertyName]`, rather than the incoming value. As a result, switching a flag from off to on skips the handle checks, and switching it off still runs them. Testing `(bool)valueToValidate` fixes both directions. The cast is safe because `bValid` has already confirmed the value is Boolean.

Tests should cover these cases:
- an unresolvable connection, which should not throw;
- each trigger mode with no cycle;
- DataLog with empty, data-log and other values on both scalar and array tags;
- turning a limit-message flag on and off from each prior state.